The duplicate-solution check in `Solution` copies each tile's nullable `Letter` into a separate nullable int just to compare them. That detour hides a simple letter comparison behind extra code. I want the check to read plainly and still treat solutions exactly as it does today.

When two solutions put a tile on the same `Position`, the code converts `tile1.Letter` and `tile2.Letter` into local `int?` values. It then compares those locals and also checks that both solutions agree on whether any tile `IsBlank`. The conversion adds nothing. `Letter` is already nullable, since the code reads `HasValue` on it. C#'s lifted `==` on two nullables is true when both are null, false when only one is null, and otherwise compares the underlying values. That is the same outcome the `int?` detour produces, as long as casting to int keeps distinct letters distinct, which it probably does for a char or enum.

I will compare `tile1.Letter == tile2.Letter` directly, drop the two locals, and leave the blank-tile condition untouched. Nothing else needs to change. A test should confirm three cases. Same position with equal letters counts as equal. Same position with a null letter against a non-null letter does not. Both null counts as equal.